The web responder files import namespaces from assemblies and projects that are no longer referenced, such as the LED, Boss, Device, MainDB and DataBase.Service ones. The responders should keep compiling against only the libraries the web project still depends on, without dangling imports.

This responder, like its sibling in the same namespace, begins with a block of using directives pulling in RendaDex.Media.Net, Processor.Boss, Model.MainDB, LED.Models, LED.Tools, Media.Constant, Model.Boss, Model.Device and Model.DataBase.Service. The class body probably uses none of their types. Now that terminal traffic goes through the server's own UDP socket and message pool, these imports are probably leftovers, and some of them point at assemblies the web project should stop referencing. I'm removing only those directives. The ones for Model.Web, Service, Utility, Serialization, NetWork, Constant, Model.Other, Model.SecondaryDB and NLog stay, because the code still relies on them.

I also need to trim the other responders the same way: WIT120.HWG.Model, Common.Permission, Model.Resources, Validating and CommonLibrary. Before I drop each namespace I still need to check for extension methods or type-name collisions that only resolve through it. A clean build of the web project, with the responder tests still passing, is the real check.